The search string built for the system-data stored procedure is malformed: the @WinLogon session value opens a quote but never closes it. The parameters that follow end up inside that literal, so the call fails or filters wrongly. The session value needs to be properly quoted.

This method builds a call string from SysDataSP, @UserEntryID and @WinLogon, then adds each optional filter that is set. @UserEntryID is quoted on both sides. @WinLogon opens a quote before Utils.GetSessionValue(Sessions.SessionID) and then appends an empty string where the closing quote should be. With no filters set, the command ends with an unterminated literal. With filters set, text such as ", @EntryID_1='" becomes part of the session value, and SQL Server reads the rest wrongly.

The fix is to append "'" after the session ID, matching how @UserEntryID is closed. Several sibling models build their strings the same way and need the same correction. I am not changing how the optional parameters are quoted here. Whether Utils.valNull closes those values still needs a look. A test should build the string once with no filters and once with one filter. It should assert that @WinLogon='<session>' is closed and that the next parameter starts after that quote.